On Android, the Alverix card reader, the EMV reader and several other platform services and custom renderers never get picked up at runtime. DependencyService lookups come back empty and the custom controls fall back to default rendering. Each platform implementation should be registered, and the reader should offer the synchronous initialize entry point that shared code expects.

AlverixReader implements IAlverixReader and IUniMagReaderMsg and already has an InitializeAsync(feedback) that tears down any existing reader and builds a new one. The class has no Xamarin.Forms.Dependency attribute, so DependencyService has no type to return for the interface. I'm adding the assembly-level Dependency attribute above the namespace. The other services get the same attribute, and the renderers get ExportRenderer. The interface probably also declares a synchronous Initialize(feedback) that the class lacks. I'm adding it as a fire-and-forget wrapper that discards the task from InitializeAsync. That keeps a single build path and avoids blocking the UI thread with .Wait().

One cost of the discard is that exceptions thrown inside InitializeAsync go unobserved. I still need to check whether it reports failures through _feedback or only throws. A test should resolve IAlverixReader through DependencyService and confirm it gets AlverixReader. It should also confirm that calling Initialize twice releases the first reader before building a new one, as the existing summary comment promises.